On the home island a drag always pans the camera, so a player cannot move a building they own, and a building picked from the shop cannot be positioned before it is confirmed. Pressing on the selected building, or on the placement preview, and dragging should carry it over the grid with the build grid visible. Dropping it on free cells should move it there and tell the server. Dropping it where it does not fit should put it back. A preview should stay where it is dropped, with its tooltip offering Yes or No. Drags anywhere else should still pan.

Today BuildCameraControllerState only overrides Click. A tap on a tooltip item runs that item. A tap on a building selects it, and a tap on empty ground clears the selection. Press, Move and Release come from BaseGameCameraControllerState, and its Move pans the camera. So nothing can pick a building up. SetBuildingModeOff and ResetSelection both just set SelectedMapItem to null, which means ending placement simply drops the selection.

I'll add Press, Move and Release overrides and keep the grabbed building in a field. Press decides whether this gesture is a drag of the selection. It requires exactly one touch, a selected MapBuildingBehaviour that is not an ObstaclesBuildingBehaviour, and a pressed cell inside the building's MapSize footprint, measured from its X and Y. If any of that fails, dragged stays null and Move falls through to base.Move, so panning keeps working. I could have hit-tested the building's collider instead. Checking against the footprint fits the cell logic the drop uses anyway. I still need to look at whether the base Press and Release do anything the pan depends on, because these overrides won't call them.

The cells are freed lazily. draggedFrom is only set on the first Move, and that is when UnfillTiles runs and the Building grid is shown. A press and lift with no movement then changes nothing, and Release returns early. While the building moves, I offset the touch point by half of MapSize minus one on both axes, so the footprint sits centred under the finger. The cell comes from GetTileByCoordinates with its second argument true, which I expect keeps the lookup on a valid cell. Position is then snapped with BaseTerrainField.GetObjectPosition.

On Release I hide the grids. For a real building there are two cases. If CanPlace is false, X, Y and Position go back to draggedFrom. If it can be placed and the cell changed, Common.Commands.MoveBuilding carries the move. Either way FillTiles runs on wherever it ends up, so the cells are never left freed. A BuildingDummyBehaviour is neither filled nor sent; it just stays put. Calling Select() afterwards rebuilds the tooltip, and for a preview that should offer Yes on a fitting spot and No otherwise.

Two neighbouring pieces change as well. SetBuildingModeOff now hides the island grid instead of clearing the selection. Clearing there would fight with the preview staying selected after a drop. In Click, a tooltip item like Yes or No can end the selection and destroy its tooltip, and the item goes with it. I keep the owner before calling Click. If the item then compares equal to null (probably Unity's destroyed-object equality) and selected is still that owner, I clear selected directly rather than going through SelectedMapItem, because the tooltip is already gone.

Tests should go through the real input path: press, move, release on screen points taken from world positions. One should drag a shop preview a couple of cells, tap Yes, and check that the new model sits at the dropped X and Y, the cost is taken, and the building later turns idle at level one. Another should drop the preview on the Headquarter, check that the tooltip's first item is No, tap it, check that no Sawmill exists, and then confirm that a tap on empty ground ends the preview. The existing tap and selection test should keep passing, which shows taps still behave as before.